Every string lookup across the claims app goes through StringTable3's accessor, whose name, jvjmajyosmhh, means nothing. It shows up in headers, property keys, exception messages, work-manager tags, navigation targets and tests, which makes call sites hard to read, review and search. The accessor should have a short, clear name that says it fetches a string by id. Every call site in the project, tests included, should use it. Behaviour must stay exactly the same: the same ids return the same strings.

In this handler the string table is read in several places. One call seeds the retry counter in a new Context and another adds the correlation-id header. Others build the ArgumentNullException messages for request and context, and read the key under which each attempt's response is stored in request.Properties and the previous one removed and disposed. The last ones read and write the attempt counter, which is cast to int. Each of these goes through StringTable3.jvjmajyosmhh(id). The logic is fine. The trouble is that the accessor's name tells a reader nothing, and the same opaque token is spread over many files.

I'll rename the accessor to Get, since call sites then read as "get string by id". I'll leave every integer id untouched, so the strings returned are the same. I considered named constants or wrapper properties for each id. That would be a far bigger change and would mean interpreting the table contents, which I don't want to do. A plain rename keeps the change mechanical.

The rename has to reach every caller or the build breaks. That includes the session handler, the WorkManager scheduling, the view-model SetProperty calls, the ToString format, the navigation call and the test assertion. Other oddly named members such as rqcghfwoijcw stay as they are. Ids used in pairs must stay matched, for example 55050 as both seed and counter key, and 54495 for store, remove and read. A typo there would silently break attempt counting or response disposal. The existing tests, including the FirstDestination assertion now using Get(39244), should still pass. A quick check that a few ids return the same value as before would also pin down that the rename changes nothing.